Several shared runtime types are moving from the Velrato prefix to the Sila prefix. These include the company link state and the single-session helper. The main form's background timers still use the old names. These are the logout/session poll and the reminder timer. Once the rename lands, the form will not build. The timers need to refer to the renamed types and behave exactly as they do now. They should still pause while the company link is lost, detect a replaced single session, and reschedule reminders only under the same conditions. This is a naming change only; nothing user-visible should change.

Today `LogoutTimer_Tick` exits early when a check is already running or when `VelratoCompanyLinkState.IsLost` is true. Before the poll it captures `VelratoUserSingleSession.CurrentSessionId` and `IsWatching(userAtPoll)`. After the query it treats the session as replaced only under all of these conditions:
- it is still watching;
- the user is non-zero;
- the result has an `ActiveSessionID` column;
- the locked id still equals the current id;
- `IsReplaced` agrees.

When all hold, it calls `HandleSingleSessionReplaced` with `DescribePlace(...)`. `ReminderTimerTick` checks the lost-link flag in three places: on entry, after the `Task.Run` round returns, and in the `Finally` block before restarting `_reminderTimer`.

The need is a family rename. The company link state, the single-session helper and several other helpers now carry the Sila prefix. Other call sites are being updated in the same sweep, including the company-link binding in another part of `FrmMain` and the startup coordinator. This file's references to the old names probably stop resolving once the rename is in, so every use here has to follow.

I could keep the old names alive, for example with a thin Velrato class forwarding to the Sila one, or with an import alias. I would rather not. `SilaCompanyLinkState` carries static state: a `Changed` event, the session, and `SessionGeneration`. A forwarder would be one more layer to keep in step, and it would leave two spellings for the same state across the form's partial files. Updating the callers directly keeps one name everywhere.

The rename has to be selective. `VelratoSessionContext`, `VelratoCloudRuntime` and `VelratoConnectionSettings` keep their names in the neighbouring code, so I leave those references alone. I change only the types actually renamed. The logic must stay the same:
- every `IsLost` check keeps its position and negation;
- the locked-session comparison still happens before `IsReplaced`;
- the `Finally` restart stays gated on not disposed, not lost, timer present, and matching cache key.

A careless edit could invert a condition while swapping a name, so I keep each expression as it is apart from the type name.

Beyond this file, I still need to search the project for any remaining `VelratoCompanyLinkState` or `VelratoUserSingleSession` references. That includes other `FrmMain` partials, doc comments, and any reflection or string-based lookups. Those would compile but fail at run time. The other renamed types (offline desk, branch startup identity, runtime service coordinator, document classification) need the same sweep wherever they are used.

The first test is a clean build with no leftover old names. Beyond that, a test should confirm three things:
- raising the lost state through `SilaCompanyLinkState` makes both timer ticks exit early and stops the reminder timer from rescheduling;
- a replaced active session id with a matching locked id still calls `HandleSingleSessionReplaced`;
- a mismatched locked id does not call it.